The enemy behaviour that chases the hero is cluttered with casts that change nothing: arguments cast to the type they already have, null cast to the field's type, literals cast to double or bool, and floats cast to float. This makes the steering logic hard to read and review. The same cleanup is happening in the sibling enemy behaviours, and it should not change gameplay at all.

BehaviorEnemy3.Init calls base.Init with metaObject and context cast to MetaObject and Game, even though they already have those types, and it sets _actor to a null cast to SK_Actor. Control does the same with base.Control. It assigns _actor through a cast wrapped around an `as SK_Actor` expression that is already typed. While the hero is alive, it sets handleMove to the hero's position minus the actor's position, normalizes it with a double-cast 1, copies the result into handleAim through float casts, and sets handleShoot with a bool-cast true. Every one of these casts is an identity cast or a widening the compiler would do on its own, so I can drop them. The cast on hero.px is only harmless if px and handleMove.x are already float, which is probably the case since the sibling files drop the same float casts. I still need to confirm that it compiles.

I am deliberately leaving the `(object) ... as SK_Actor` and `(object) context as SK_Game` forms alone, along with the `((object) _actor) == null` check. Removing them could change which conversion or operator gets picked, and that is beyond a pure readability pass. I am keeping the edit in step with BehaviorEnemy1, BehaviorEnemy2 and BigShockWave. A test should check that the enemy still steers at unit length toward a living hero, aims along that same vector and shoots, and that its move vector becomes zero once the hero is dead.